Removing a folder from the list does not work reliably. After the user confirms the "Would you like to delete this row ?" prompt with OK, the current row should be gone from both the grid and the folder list behind it, so a later save writes only the remaining folders. Cancel must leave the list untouched.

The Button4 handler asks "Would you like to delete this row ?" with OkCancel. On Ok, and only when DataGridView1.CurrentRow is not null, it calls DataGridView1.Rows.Remove on the current row. The comment assumes this also removes the bound row from the folders table. With a grid bound to a DataTable, though, removal through the grid probably goes through the DataView and only marks the DataRow as Deleted. The row then stays in folders.Rows, so code that walks the table, such as saving to the ini file, could still see it or fail on it. I want to check that.

The fix is to take the DataRowView from CurrentRow.DataBoundItem and call folders.Rows.Remove on its Row. The table becomes the single source of truth, and the grid follows through binding. I will update the comment to match. The null check on CurrentRow stays.

The test adds two folders, selects the first row, and clicks Cancel: the prompt text appears and both rows remain. It then clicks OK and expects a single row, "/data/mail", in both the table and the grid.